The parser's error and status reporting still names the localized resource constants holder, LocalizedResourcesConsts_Fields, by a hard-coded full path under com.rational.rose.dm.core.user. That no longer matches how the project resolves this type, so every DDL error message lookup in this file points at the wrong place. The fix needs to make all of these references resolve the same way the rest of the code does now. Every message must stay as it is: the same resource key, the same arguments and the same order. Users should see identical error text afterward.

This file builds every user-facing parser diagnostic the same way. It gets a ResourceLoader from com.rational.rose.dm.core.user.GUIResources, calls queryString with one of the ORACLE_DDL_ERROR_MSGn keys, and formats the result with System.String.Format. The reporting methods include the redefinition checks, symbolHasBeenDefinedNLine, symbolPkgSpecHasNotBeenDefinedNLine, the token-based reports, reportLexerErrorUnrecognizedToken, and the two summary blocks that choose between MSG18 through MSG23. Each key is read through the fully qualified name com.rational.rose.dm.core.user.LocalizedResourcesConsts_Fields.

The problem is that full path. The other pieces moving with this work point the same way. A builder drops the same qualifier for ROWID_COL_PK_WARNING. A generator switches its default-value cases from IColumn.X to IColumn_Fields.X. Together these suggest the interface constants now live in separate _Fields holder types that are reached through the file's own namespace context, not through the user namespace. GUIResources itself keeps its qualified path, so probably only the constants holder is no longer found at com.rational.rose.dm.core.user. I still need to confirm where LocalizedResourcesConsts_Fields actually resolves from here. It could come from a using directive or from an enclosing namespace of com.rational.rose.dm.core.feature.services.engineering.language.parser. I also need to make sure no second type with that simple name is visible, because that would make the short name ambiguous.

I am choosing the bare simple name over a new qualified path. The builder file already uses the bare form, and this keeps both files consistent. A new hard-coded namespace would also break again the next time the holder moves. Adding a local alias, or caching the strings in static fields, would change more than this needs. The lookups run only when an error or a parse summary message is built, so there is nothing to gain from caching.

The edit has to be mechanical. Each call keeps its exact key: MSG1 through MSG17 in the per-error methods, and MSG18 to MSG23 in the summaries. The summary logic reuses keys across branches. MSG22 and MSG20 appear in both summary blocks, and MSG19 appears in the fallback branches of the second block. If I swapped a key while editing, the result would still compile but show the wrong message, so I will compare each one against its original. The comments about argument order also matter. They warn that the placeholders in the localized format strings depend on array order, for example the column at {3} in the unrecognized-token message and the line number passed as a string. None of the object arrays change. The MSG15 line has trailing whitespace, which I leave alone.

The only other code that has to change is whatever still uses the old qualified path or the old IColumn.X constant form elsewhere. The two companion edits cover the ones I know about. I should search the project for any remaining com.rational.rose.dm.core.user.LocalizedResourcesConsts_Fields references before calling this finished.

For testing, the main check is that the project builds with no unresolved-type or ambiguity errors. Beyond that, one test per reporting path should trigger the error both with and without a parsing object name, since getparsingObjectNameString being null or not picks a different key. Each test should assert that the formatted text matches what the same resource key produced before. The summary paths need more care. They should cover lexer errors only, parser errors only, both kinds together, a nonzero numOfParseErrorMessage, and the clean case. ParserInfo.ReFromScript should be tested both on and off, so that MSG18 through MSG23 are each confirmed to come out unchanged.